The validation method in this tactics-manager view is spelled "IsValideData", and a comment that points to it repeats the typo. The name should read correctly everywhere in the file, so it is easy to find and read, with no change to behaviour.

The private method IsValideData is called once, in the try block that runs before GetSearchCondition. A comment next to the cbxLoadType.SelectedValues handling refers to it by the same misspelled name, noting that the empty case was already rejected there. The name's meaning is clear, but the typo makes searches for "IsValidData" miss it and reads oddly. I want to rename it to IsValidData and fix the comment too, so the comment does not point to a name that no longer exists.

The method is private, so other files probably cannot call it. It is still worth a quick project-wide search for the old string, in case any reflection or designer wiring uses it by name. The method body and its return value stay as they are. No new test is needed beyond the build passing and the existing behaviour staying the same: with no load type ticked, the grid is cleared and nothing is generated.